The loading state component always renders aria-busy="true", even when the Busy property is set to false. Assistive technology is then told that content is still loading after it has finished. The aria-busy attribute should match the Busy setting, whether true or false.

The loading state tag helper builds a status section with role "status", aria-labelledby pointing at Id plus "-title", and the id. The aria-busy value comes from the expression (Busy ? "true" : "true"). Both branches give "true", so the Busy property has no effect on the output. The fix is to use Busy.ToString().ToLowerInvariant(), which yields "true" or "false". The existing code already calls ToLowerInvariant on that value, so this keeps the same shape. A ternary with two distinct literals would also work, but it would keep the pattern that let this slip in the first place.

Nothing else in the section changes. The role, labelledby, id and icon handling stay as they are. A test should render the helper with Busy set to false and assert that role="status" is followed directly by aria-busy="false". This pins both the value and the attribute order.